Calling FindByPK or FindByPK1 with both a projection and an extraWhere currently fails unless the filter names only columns the projection keeps. Callers should be able to filter on any column of the entity, whether or not it is projected. This applies to DORigPackList and to the other generated entity classes that share the same pattern.

Right now FindByPK builds the primary-key query with findByPK, then applies the projection through Dynamic LINQ's Select("new(...)"), and only then applies extraWhere. As a result the filter runs against the anonymous projected type. Any member left out of the projection can't be resolved, so a natural call like projecting Id_DORigPackList while filtering on a status column breaks. The comment even records this as a limitation. FindByPK1 has the same ordering, and it sends the query through GetSqlCommand to a reader.

The fix is to apply Where before Select in both methods and reword the comment to say extraWhere sees the whole entity. I considered asking callers to include the filter columns in the projection, but that pushes the problem onto every caller and changes the shape they get back. Filters that name only projected members keep working, because those members exist on the entity too. Null projection or null extraWhere behave as before. Several other entity classes in this namespace share the identical pattern, so each of their FindByPK/FindByPK1 pairs needs the same reordering, plus the comment update wherever a comment describes the order. A test should project a subset of members, filter on a member outside that subset, and check that a matching key returns the row and a failing filter returns null. The reader variant should be checked the same way.